The by-code reconnection in the configuration client has to keep working now that the startup manager's Startup call takes an extra argument for how startup may be forced. Reconnecting should never force anything. It should behave exactly as before, with user-data failures still reported as a failed reconnection.

In the reconnection path, the code builds a ConfigurationClientByCodeInfoProvider from the domain, the data-set label, the login and the password. It then calls BuildStartupManager with StartupMode.ByCodeMode and calls Startup with only the two out parameters, startupResult and userInfo. It switches on the StartedResult it gets back, and FailedByUserDataError sets reconnexionReussie to false. Startup now probably requires a forcing mode, so this call site has to state one.

A silent reconnection has no user who could confirm a forced start, so I pass ForcingMode.None explicitly instead of depending on any default. That keeps the intent visible and leaves the switch and its outcomes untouched. I also add an alias, ParametersFolderList, for the Lanlavik.Compta.Parameters namespace. Its use needs a look, because nothing in this path refers to it yet. Other callers of Startup probably need the same update. A test should pin down that a failed by-code reconnection still yields reconnexionReussie false and that no forcing is requested.